Several catalogue tests each repeat the same three steps to open a catalogue window: click the menu button, take the new window, then click the catalogue's own button if one is given. Each copy handles the returned message differently. The tests should share one way of opening a catalogue, so they stay short and consistent.

Today every test builds its window by hand. It calls Cliquer on NouveauMenu() with the menu button, takes Fenetre(), and clicks the second button only when it is not empty. Some tests ignore the messages. One asserts they are null. One keeps the text of the menu click and then overwrites it with the text of the second click. I want a single helper in Outils that does this sequence and returns the form, with an optional ByRef message for the tests that care.

The tricky part is the message. The test for an unreadable index sets texte to the second click's result, even when that result is Nothing. I would rather keep the menu's message unless the second click produces one, so I use If(Cliquer(f, bouton), message). Since this changes how the two results combine, that test's EndsWith still needs a check for its cases. An empty bouton skips the second click. Callers like the replace test pass "Button4" directly.